When HTML content is turned into the app's document model, link addresses and image alt text still carry HTML entities. A link to "?a=1&amp;b=2" opens the wrong URL, and the image placeholder reads "Q1 &amp; Q2". Both should show the decoded characters, the same way link text already does.

In the walker's switch, the "a" case passes the link's InnerText through WebUtility.HtmlDecode before Collapse. It takes the href straight from GetAttributeValue, though. The "img" case does the same with alt. As I understand the parser, attribute values come back raw, so an escaped ampersand in a query string stays "&amp;". The URL then goes through the safe-href check and is stored as the LinkInline's Url. The alt goes into the "[изображение: …]" placeholder without being decoded.

The fix is to call WebUtility.HtmlDecode on both attribute values as they are read. Doing it at the point of reading means the safe-href check sees the real URL, not the escaped form. I want to avoid decoding further down, when the Url is used, because that would mean touching every consumer. An empty attribute still decodes to an empty string, so the fallbacks keep working: the link text falls back to the URL, and the placeholder without alt stays as it is.

Tests should pin these cases down. A link with href "https://kb.example/?a=1&amp;b=2" should give the Url "https://kb.example/?a=1&b=2". An image with alt "Q1 &amp; Q2" should give the plain text "Look [изображение: Q1 & Q2]".